Two lookups are broken. Chinese users get no three-letter Snagit code when callers pass the two-letter code "zh", because only "zh-CN" maps to "chs". Also, an output manifest fetched from the host is read wrong when it starts with an XML declaration, so its plugin entries are missed. Both should just work.

The language map TwoLetterISOLanguageMapToSnagitThreeLetterCode uses two-letter keys everywhere except Chinese, which is keyed "zh-CN". Its doc comment even says callers must pass the full code. Callers pass two-letter codes, so "zh" currently comes back as an empty string. I'm changing the key to "zh" rather than having callers special-case Chinese, and rewording the comment to match. The manifest parser loops over _xmlDocument.FirstChild.ChildNodes. When the document begins with an XML declaration, FirstChild is the declaration node, not the root, so the entries are never reached. DocumentElement always gives the root element, with or without a prolog.

In the tests, the mapping assertion gets "zh" mapping to "chs", and "ko" keeps mapping to the empty string. The manifest test's input gets an XML declaration in front of <root>. Good entries should still be kept and bad ones (version "two") skipped, which checks that the prolog no longer hides the entries. Other callers that might still pass "zh-CN" need a look.